The custom button control leaks GDI resources when it paints. A property setter that redraws at once, the background fill, the image shadow lines and the auto-resize text measurement each create a Graphics object, brush or pens and never release them. On a form that redraws often or resizes its buttons, handle counts keep rising until disposal or finalization catches up. The button should release every drawing object it creates as soon as it has finished with it.

Four places create GDI objects and drop them. The immediate-redraw helper builds a PaintEventArgs around this.CreateGraphics() and calls OnPaint, but nothing owns that Graphics afterwards. It stays alive until the finalizer runs. The background routine fills the rect with a new SolidBrush of BackColor and never disposes it. In the image shadow branch, pen1 and pen2 draw four lines and are left behind. The auto-resize routine calls CreateGraphics only to MeasureString the Text and keeps the Graphics. Each one is a native handle held until the garbage collector decides to finalize it. On a button that repaints on every setter and every hover, that can add up.

For the redraw helper I wrap CreateGraphics in a using block inside the existing IsDisposed check, so an exception thrown from OnPaint still releases the Graphics. In the other three I call Dispose right after the last use. I don't restructure those into using blocks, because the surrounding drawing code is long and the objects are only used in a few lines. I null bb after disposing it so any later reuse in that routine fails loudly and doesn't draw with a dead brush. In the resize path I dispose the Graphics before computing the width. I'm not changing any visual output. Existing screenshot tests should still pass unchanged. A handle-count test would be brittle, so I'd rely on those tests.